The family batch tools in ZenmeRio misbehave in several ways. When families are collected from a families folder, the catalog .txt files are read from the main directory instead. The template .rfa for each catalog is looked up in a fixed directory rather than next to the catalog. The current family type gets set to every type except the requested one. The attribute mapping from one file leaks into the log of the next. One unreadable family aborts the whole 3D export run. Each file should be handled correctly, and a failure should be logged and skipped.

Several independent bugs sit in this file. In the branch that builds FamiliesInfo from FamiliesPath, the code still calls GetFiles("*.txt") on HoofddirInfo. It then pairs each result with an .rfa under FamiliesPath, so the catalogs and families come from different folders. The enumeration should use FamiliesInfo. Later, for each entry in ToListedRFA, dhgInfo is built from DhgPath plus the catalog's base name. The comment says dhgInfo is the rfa beside the catalog, so the directory should come from Path.GetDirectoryName(HoofdTxtName) and not from a fixed path. That also covers catalogs that come from FamiliesPath.

In the loop over famMan.Types, the condition is negated. CurrentType ends up as the last type whose name differs from famType, so parameters land on the wrong type. Removing the negation sets the matching type. If no type matches, CurrentType now stays unchanged, where before it changed to some other type. That is the honest outcome, but it is worth checking that the callers cope with it.

In the per-file loop, LogSluisMuisRec is recreated for every file, but attribuutMapping is not reset. If a file never assigns it, the previous file's mapping goes into this file's log. I reset it to empty next to the record creation. Other per-file fields probably need the same look.

In the 3D export loop, OpenDocumentFile and the work after it are unguarded, and Close(false) only runs on the happy path. An exception stops the loop and leaves the document open and logFile unclosed. I wrap the work in try/catch/finally. The catch writes famTxtName, kLogFileSeparator and the message to logFile and moves on. The finally closes SolidFamily only if it was opened. Catching broadly is deliberate, because Revit API failures are not one exception type and the aim is to keep the batch going.

Tests should check that catalogs are enumerated from the families folder and that their templates resolve beside them. They should also check that the named type becomes current, that a file with no mapping logs an empty mapping, and that a corrupt family produces one log line while the next family still exports.